Skin category checks in LocalData still compare against bare integers such as 15 and 2. This makes the hair-back handling in random skin picks and in the collected and remaining counts hard to read, and it can break silently if category numbering changes. These checks should refer to the named skin categories so the intent is clear.

In LocalData, the random skin pick redirects type 15 to type 2 before indexing Over_SkinData_List, so a hair-back roll draws from the hair pool. SetCurValue skips type 15 when it sums m_Skin library counts. The remaining-pool loop over Image_Library.All_SkinData_List also skips 15, and its comment says this is to match SetCurValue. The SkinList enum already names these categories (髮後 for hair back, 頭髮 for hair), so I will cast those members to int in place of the literals. The same swap is happening in other classes, such as GetSkinIcon's 15→2 redirect, so every place uses one vocabulary.

This should not change behaviour, but only if SkinList.髮後 really is 15 and 頭髮 really is 2. That is what a test should check, together with the collected and remaining totals staying the same for a known save. The Type fields stay int, so a cast keeps this a minimal refactor rather than retyping the data.